The test host and the console program each parse an input line ("[N] token ... axis=value") and run the frames themselves, and the two copies have already drifted: the program stops a repeat once quit is requested, while the test host keeps running frames. Both should share one behaviour, so that tests exercise exactly what the program does.

Today `Host.Do` and the read loop in `Program` both split the line, take a leading integer as a repeat count, build an axis dictionary from `name=value` tokens, and call `Input.SetFrame` and `Engine.Frame` in a loop. Only the program's loop checks `Engine.QuitRequested`. I will move the parsing and the frame loop into one engine-level `Engine.Frames(line)` and have both callers delegate to it. Putting it beside `Engine.Frame` means the quit check lives in one place and the test host can no longer diverge from the program.

Once the test host honours quit, any test that runs long repeats near a quit becomes fragile. The check that the `InvertedSphere(Clone)` moves after "101" sits in the test that ends in a quit, so I will probably move it into the test that puts Yan at y=5000 and runs "401", where the test asserts `Engine.QuitRequested` stays false and every frame should run. That test then pins down that the sphere moves. The quitting test keeps pinning down that quit happens within its 400 single-frame steps.